The persistence definition for the standard shaft eccentricity protection section declares its empty property list as a concrete `PropertyDefinition` array. Other persisted types name the property-definition interface. This one should do the same, so it resolves unambiguously and builds like the others, with stored configurations still loading unchanged.

Today the static constructor builds `PersistanceDefinition` with the fixed element name "Mpc4g2ShaftEccentricityProcessingBlockProtectionSection". It passes an empty array typed `PropertyDefinition<Mpc4g2StandardShaftEccentricityProcessingBlockProtectionSection>[]`, a factory taking the id, and the base section's definition. Related types (Rlc16, Xmx, the other Mpc4g2 sections) are moving to arrays of the fully qualified interface `ObjectDefinition.PropertyDefinition.IPropertyDefinition<T>`. The short names `PropertyDefinition` and `IPropertyDefinition` are probably ambiguous now, or no longer match what `PersistedElementDefinition` expects. I'll use the same fully qualified interface array here rather than add a using alias, so every file reads alike.

The array stays empty, so nothing beyond the base definition is stored. The element name, factory and chained base definition stay as they are. Other sibling definitions still need a look for the same short form. A test should load a saved configuration with this element name and check that the base properties round-trip.